The fight tests for the towers prove very little. The arrow test kills the invader by calling its damage handler directly, so it never shows that arrows actually kill or that a tower kill pays the gold and score. The combined bomb, ice and thunder test only checks that health fell somewhere below full after a fixed wait, so a bomb that explodes early, explodes twice or hits the same invader twice would still pass. I want each tower's behaviour pinned down separately and exactly, and the tests should give the same result on every run.

Today ArrowsHitAndKillsPayGoldAndScore builds tower 0, spawns an invader, waits 19 seconds and asserts `invader.m_iHealth < 60 || invader == null`. That check reads the health before it tests for null, so it only makes sense if the invader is still alive. The test then sets the boost pref and calls `OnDamage(1000, ...)` itself. The payout it checks comes from a forced kill, not an arrow kill, and the score assertion expects exactly 10 in total. BombsIceAndThunder upgrades all three towers, walks the hero to (7,0,-3), taps a tile and clicks a tower button. After a fixed 21-second wait it accepts any health below 120 on both invaders and any slowdown on either one. Those wide bounds hide whether a bomb travels at all, where it bursts, and how many times each invader takes its damage.

For the arrow test I raise the Arrow Damage and Speed stats through DB in the save callback so the tower can finish the invader in reasonable time. I park the hero at (-9,0,7), probably far enough from the path that it cannot land a blow and take credit for the kill. Instead of a fixed wait I step one frame at a time, up to 1500 frames, until the invader is destroyed, and record `m_iMyGold` and `m_iMyScore` each frame. The values from the last frame before the kill become the baseline, so the test checks that the kill itself pays +50 gold and +10 score whatever was earned earlier. The boost pref is set before the spawn so the arrow kill sees it.

The bomb gets its own test. I build tower 2 with only the Bomb grade raised and spawn two invaders. I step frames until an object named "Bomb" exists, then read `m_iMyDamage` and follow `m_goMyTarget`'s position each frame until the bomb disappears. The test asserts that it flew for more than 5 frames, that exactly one "Explosion(Clone)" exists, found through `Single`, and that it sits at the target's last position. After 0.2 seconds each invader must be at exactly 120 minus the bomb's damage: one hit each, no more. Ice moves to its own test on tower 1. It steps frames until health drops from 120, then asserts damage and `GetSpeed() < 1.0f`.

These exact assertions need support outside this file. The bomb must not burst on the hero, the princess or the terrain, so the host's setup should make the Bomb layer ignore every layer except Unit, as the project's collision matrix does. The hero and princess trigger colliders probably need kinematic-style Rigidbodies, without gravity, so trigger contacts behave as they do in the project. Exact numbers also need repeatable chance, so `Start` should seed `UnityEngine.Random` to 1 before loading the scene.

Edge cases I guard against: the 1500-frame caps keep a broken tower from hanging the arrow and ice loops and the wait for a bomb, though the bomb's flight loop has no cap; the arrow loop stops on null because the destroyed invader compares equal to null; and the bomb target is sampled every frame because the invader keeps moving. The tests should pin down the kill payout deltas, a single explosion at the target, and exactly one hit per invader in the blast.